The test harness's Calc helper takes the form plus four of its controls (the pay-per-hour box, the hours box, the Calculate button and the pay list) as separate arguments. Every call repeats those four form members, which is noisy and makes it easy to pass one form's controls alongside another form. Extra variables also exist only so their members can be spelled out. I'd like each calculation check to be written as just the form and the two input strings, with the expected outputs unchanged. Adding further pay forms to the harness should then need no per-form boilerplate.

Right now Calc has seven parameters: the form, txtPayHr, txtHrs, btnCalc and lstPay, then the two input strings. It shows the form, sets the two text boxes, clicks the button inside a Try, and returns either the list contents or the exception's type name. Each caller pulls the four controls off the same form it passes first, as in f2.txtPayHr, f2.txtHrs, f2.btnCalc, f2.lstPay. That is redundant, and nothing ties the controls to the form, so a copy-paste mistake could click one form's button while reading another's list.

The three form types (procbyval1.FrmProc, funcif2.FrmProc, funcbyref.FrmProc) look like they share control names. If so, Calc can take just the form and look the controls up by name through form.Controls("btnCalc"), form.Controls("lstPay"), form.Controls("txtPayHr") and form.Controls("txtHrs"). The other obvious route is a shared interface or base class exposing those members. But that means touching the form classes themselves, which are the things under test, and I'd rather not. Name lookup keeps the change inside the harness.

The lookup only works if each control is a direct child of the form and its Name property matches exactly. If any of them sits inside a panel or group box, Controls("...") returns Nothing, and the first use of the button or list would throw a NullReferenceException. I still need to confirm in each form's designer that the four controls are top-level and named the same way across all three forms. The cast from Control to Button and ListBox relies on VB's implicit narrowing. That should be fine if the project allows it, and it probably does given the existing style. I'll set the text boxes straight through the Control's Text property, so no cast is needed there.

With controls no longer needed at the call site, the forms that are only used once don't need a named variable. The f1 variable goes away, and so do e1, e2, e3 in the empty-hours section. Each becomes a New expression inline. f2 and f3 have to stay as variables, because their second checks depend on the list accumulating across two calls on the same form instance. Their expected strings already show the earlier line followed by the new one. The menu checks on f4 use a different helper and stay as they are.

One subtlety in the empty-hours case: Calc catches the exception and returns its type name. A missing button would surface as NullReferenceException instead of the expected InvalidCastException, and it would be caught and returned rather than crash the run. So that check would fail visibly rather than hide the problem, which is the behaviour I want.

Every expected string stays exactly the same, so the existing Check calls serve as the regression test. They cover 001 producing its five-line listing, 002 at 45 and exactly 40 hours, 003 including the by-reference rate change to 22, and all three forms yielding InvalidCastException for a blank hours box. If these all still pass, the name lookup is resolving the right controls on each form.